Building a Time from a DateTime gives a weekday number in the .NET order (Sunday 0 to Saturday 6), not the signed weekday scheme that Time uses elsewhere. The two constructors can disagree about the same day, so clock set and compare go wrong.

Right now the DateTime constructor casts dt.DayOfWeek straight into weekday, and the comment there already admits the mismatch. The signed scheme puts Wednesday, the middle of the week, at 0. Sunday to Tuesday become +1 to +3, and Thursday to Saturday become -3 to -1. Because weekday is a byte, negative values have to wrap, so Saturday's -1 should end up as 0xFF. I convert DayOfWeek to an int, add one for days below 3, map 3 to 0, and subtract 7 from the rest. A lookup table would also work, but one conditional expression is short and covers all seven days.

The tests should pin down three things. First, a Sunday DateTime passed through ClockSet should compare as matching Time(1, 8, 5), which probably means ClockCompare returns false, as the earlier assertion in the same test suggests. Second, Wednesday should give 0. Third, Saturday should give 0xFF, so the byte wrap is covered. Other code that reads weekday probably deserves a quick check too.